An ellipse frame drawn with a step angle that does not divide 360 evenly, such as 7°, does not close: the last chord stops short of the starting point and leaves a gap. The ellipse should always close, and steps that divide 360 should keep their current output.

In daenSetSub, the count of chords is 360 / qPit rounded with Convert.ToInt32, but each chord still advances exactly qPit degrees. At 10° that works out to 36 chords covering 360°. At 7°, 360 / 7 rounds to 51, and 51 × 7 = 357°, so the outline ends 3° short of its start. The cause is that the rounded count and the unrounded step disagree.

I keep the rounded count and derive the step from it, so srad becomes 2π / num. The chords stay evenly spaced at about 7.06° and the last one ends where the first began. I prefer this to appending a short closing chord, which would produce one uneven segment, and to rounding the count up, which still would not land on 360°. When qPit divides 360, the step is unchanged, so the existing 10° case should still give the same 36 chords. The doc comment needs rewording to explain this. A test should use shape 4 with a step of 7 and check for 51 records, with the last one ending at (50, 0), the start point.